When a control point's punch codes are edited in the pre-race client, the course data the client already has loaded keeps the old codes. The course should pick up the new punch codes for every control with that id, so later checks use the current codes.

The course class keeps its controls in controlpointInfos, and each ControlpointInfo holds a Controlpoint whose Punchcodes is an ArrayList. Nothing in the public methods lets a caller refresh those codes, so after an edit the course keeps the old list until it is rebuilt. A course can visit the same control point more than once, so one id can sit in several entries. I want to update all of them, not only the first match, and I skip entries whose Controlpoint is null. Each matching control gets its own new ArrayList built from the caller's List<int>. That way a later change to the caller's list does not leak in, and the entries do not share one mutable list.

The pre-race client needs to call this wherever punch codes are edited. I still need to check those call sites. A test should cover a course that has the control twice plus one unrelated control. It should check that both copies get the new codes, the other control is untouched, and later changes to the input list have no effect.